Logged calls from the ad and analytics stubs currently print the method name, a space and then the arguments, e.g. "ASE_ChartBoost.ShowMoreApps " with a stray trailing space when there are none. Logs should read like calls, with arguments in parentheses, so they are easier to read and match.

Today the stubbed plugin calls write to Host.logs as the qualified method name followed by a space and the joined arguments. That gives "ASE_ChartBoost.CacheInterstitial Default" and "ASE_Flurry.Init YOUR_FLURRY_API_KEY". A call with no arguments leaves a dangling space, as in "ASE_ChartBoost.ShowMoreApps ". Anyone who reads or asserts on these lines has to remember that trailing space. I want each entry to look like a call: name, open paren, arguments, close paren.

The formatting probably lives in one shared logging helper that the stubs call, so I'll change it there rather than in each stub. I still need to look for any other stubs that build their own strings. The zero-argument case is the edge to watch, since it must come out as "()" with no space. How several arguments get joined inside the parens also needs a check. Then I update the expectations: CacheInterstitial(Default) and Flurry.Init(YOUR_FLURRY_API_KEY) in ScreenTests, and ShowMoreApps() in GuiTests. That last one pins down the empty-argument form.